The key-use script test no longer reflects how the level behaves. It still expects that interacting at the crate spot swaps mesh 106's model to a broken crate. That step is no longer part of the scenario. The test should check only the door unlock, the visgroup and lift sprite effects, and its name should say the same.

The test UseKey_LockedDoorText2ThenKeyText1_SwitchModelVisgroupsAndLiftSprite starts at 01_start.xml and walks to the locked door. It checks the "The door is unlocked." message and that mesh 107's ambient sound channel is set. It then walks to (6, 10), presses E and asserts that mesh 106's szFileName is models\objects\crate_broken.x. After that it goes on to (6, 16) to check that mesh 118 is disabled. The model-switch step probably no longer matches the scenario's script or data, and that would make the test fail or check the wrong behaviour.

I will drop the walk to (6, 10), the key press there and the crate-model assertion. I will also rename the test to UseKey_LockedDoorText2ThenKeyText1_VisgroupsAndLiftSprite so the name matches what it checks. The unlock message, the mesh 107 sound check and the later visgroup and lift checks stay as they are. I still need to confirm that skipping the (6, 10) stop doesn't change the player's path or state before the walk to (6, 16). I should also check whether model switching is covered by another test.